Resetting the swipe swap controller in the middle of a selection leaves the selected hero faded instead of restoring its color, so a hero can stay translucent after a reset. Reset should always return the selected hero to full opacity. Neither swipe swapping nor tap swapping has tests yet, so the swap behaviour and the reset path need coverage to keep this from coming back.

In SwapControllerSwipe.reset, when currentSelectedHero is non-null, the code assigns the saved color c to currentSelectedHero.renderer.material.color. Judging by how the tests read scene.lanes[i].hero, currentSelectedHero is probably a lane-like holder rather than the hero itself. If so, the color goes to the holder's renderer, and the hero that was faded on selection keeps its low alpha. The fix is to go through the holder's hero field, currentSelectedHero.hero.renderer. Changing what currentSelectedHero stores would touch every place the swipe logic uses it, so I would rather make this one targeted correction. I still need to check whether SwapControllerTouch's reset has the same mistake.

The tests need to pin down both swap modes and both reset paths. For swipe, pressing at (150, 800) should fade r to 0.3 alpha. Pressing there and moving to (750, 800) should swap r and b in position and in lanes[0] and lanes[2], and bring r back to alpha 1. An enemy whose type matches the hero in its lane, moved to y 320, should add 10 to the score after a one-second wait. Then pressing on g and calling reset must leave g at alpha 1, which is the case that fails today. The touch test follows the same pattern: tap r to select and fade it, tap at 450 to swap r and g, then select b and check that reset restores its alpha.